The PrivacyGuard model and view-model code should build against the shared logger, which takes its level as DebugLogger.LogLevel rather than the separate DebugOutputLevel and DbgLevel types. Group, element, action and radio-button merging, and the existing log messages, should keep working as before.

Group merging combines Elements with the incoming object's Elements through UpdatedConcat, matching items by Id. The inclusion check logs "Included group does not contain element with Id = …" and returns false when an element is missing. That log call passes DebugOutputLevel.PrivacyGuard cast to int, and sibling files do the same or use DbgLevel.Warning. The logger's levels are moving to its own LogLevel enum. So PrivacyGuard-level messages become EventLogLevelLocalDebug, still cast to int, and the view-model warning becomes LogLevel.Warning. The text of each message and the false return stay as they are.

The bare UpdatedConcat calls also need attention. UpdatedConcat probably resolves through BCWipeFamilyJsonDalObject<T>. I am qualifying each call with the element type of its collection (GroupElement, Action, RadioButton, Group) rather than changing class hierarchies, and I still need to check whether that is actually required. The remaining users of the old level types also need a look. Tests should confirm that merging by Id is unchanged and that the missing-element case still returns false.